The client cannot buy goods in the shop, mall, black market or personal store, cannot embed gems into equipment, and cannot show a player's skills, because the protocol lacks the message IDs and wire records for these. Players need purchasing, gem embedding and skill display in town.

The protocol definitions cover only a few message groups, for example MAIN_G_MASTER with SUB_G_BUY_STAMINA, and the comment about the shop, bag and skill slots has no entries under it. Nothing carries a goods purchase or a gem embed to the server. There is also no record for a player's skills or for personal-market pricing. So the new purchase and embed senders in MasterMessage have no main/sub IDs to send with. The personal-price slots have no struct to read from player data, and the new skill object has no struct to hold its data. I add MAIN_G_ITEM with SUB_G_EMBED_GEM, and MAIN_G_MARKET with SUB_G_BUY_GOODS. The values must match the server, which still needs a check.

I add the two structs with sequential layout, next to CMD_G_ItemData, because Converter marshals structs byte for byte. Field order and int widths must match the server. CMD_G_SkillData holds an ID and a Used flag. CMD_G_MarketPersonalInfo holds the goods ID, type, original price iNum and the current price. The tests store negative prices there, like the table comment says ("价格为负数"), so the shop slot must negate them for display. A test should check that the personal-goods slot shows the discount mark and both prices. Embedding reuses CMD_G_ItemData, with iIndex as the gem hole.